The payment-form mapping builds its list of ERP payment methods from whatever table happens to be first in DSA, using columns platnosc_ID and platnosc_Nazwa. If DSA holds more than one table, or the tables arrive in a different order, the list is wrong. It should always read the ERP's payment forms specifically.

Right now the loop walks DSA.Tables[0] and pulls platnosc_ID and platnosc_Nazwa from each row to build ERPPayment entries. That only works if the payment table is the sole or first table in the set. The VAT and transaction-type dialogs are moving to named tables at the same time ("VAT", "dbo.TransactionType"), each with its own column names, so the DataSet probably no longer holds a single positional table. The fix is to look up the payment table by name, "PlatnosciModerowane", and read its Id and Nazwa columns instead of relying on position. A positional index would break again as soon as the load order changes.

The rule that an Id which does not parse stays at 0 still holds, so I update that comment to name the new column. If the named table has not been loaded, indexing it returns null and the loop throws, so the comment should keep saying it must be loaded first. Probably the DSA loader needs a look to confirm it fills a table with this exact name and these columns. A test should check that payments come from the named table even when another table sits at index 0, and that non-numeric Ids map to 0.